On the CF12.5 Contact page, setting a digital contact's type to All Call must be refused when another contact already holds that type, or when All Call is switched off on the Basic Set page. This rule currently has no test, so a regression could silently let a second All Call contact, or a forbidden one, be saved.

Because nothing outside the test suite needs to change, I assume the Contact page already refuses these selections. My plan is to pin that behaviour with a single UI test. It adds a contact, focuses row 2 of dataGridView_DigitalContact, and then sets comboBox_ContactType to index 2. I am inferring that index 2 is All Call. Ui.Answering should capture exactly one message box, and SelectedIndex should fall back to its previous value. Checking both the count and the revert matters, because a refusal that leaves the combo showing the new type would still be wrong.

The second case is the "not permitted" path, and it has to be kept apart from the first. So I uncheck checkBox_AllCallPermi on CF12.5BasicSet and go back to the Contact page. Then I delete row 1, answering Yes to both prompts, which probably removes the existing All Call contact so the "already taken" rule cannot be the reason for the refusal. Trying index 2 on row 1 should again give one message and leave the index unchanged. Finally, Save() must not contain a ContactType_2 entry, so the refused value cannot reach the output.